The boss's long cannon, the missile launcher built as an airstrip, sends out nothing today. A squad that stays out of reach of the boss's side cannons is never hit, so keeping distance beats the fight. The launcher should send planes that take off, fly over the player's squad and drop bombs on it. The upgraded variants of that weapon need their prefabs too: upgrade B's single big bomb that bursts into eight, and upgrade C's bombs that run at the squad when they miss. The fight should then run without exceptions or missing resources.

The MissileLauncher builder makes its GameObject through Cannon<CannonAirstrip>. It adds an Antenna child and hands that antenna to every CannonAirstrip component, and nothing else. The airstrip has no range, no plane prefab, no plane count, and no spawn or launch transforms. No prefab is registered for a boss plane either. So whatever CannonAirstrip does when it fires, it has nothing to spawn and nowhere to spawn it from. That is probably why a squad parked beyond the side cannons is safe.

Alongside the antenna, I'll give the launcher SpawnPosition and LaunchPosition children, with the launch point 8 units forward along z. In the same loop, every CannonAirstrip gets Range 80, PlaneCount 3, those two transforms, and the plane prefab loaded from "BossGeneric/LongCannon/BossPlane". I'll register that plane as a BossPlane on a new GameObject. It gets a rendered Visual with its MeshRenderer, a Propeller child assigned to the oddly named Propoller field, a linear FallCurve from 0 to 1, FlySpeed 40, TurnLimite 3 and LaunchDistance 10. Resources.Load has to find the plane under the path the launcher asks for, so both sides must use the same path. I still need to check how BossPlane uses these fields.

The upgrades need two more prefabs. For upgrade B's "Soldiers/HeliShell_Maxi" I won't build a separate shell. I'll instantiate the existing HeliShell and set MaxiShellField on its ShellFieldBehavior, so it keeps whatever that prefab already sets up. Upgrade C's WalkingBomb is a WalkingBombMonobehavior with TextureName "WalkingBomb_". Its exSprite Visual gets an atlas of frames 1, 2, 5, 6 and 8, probably the frame names the component asks for. It also gets a SpriteAnimable with a "Spawn" animation lasting 0.5. In another builder, LittleExplosion gets a 0.5 duration instead of 0, probably so the bomb blasts don't vanish at once.

The tests should pin the distance split. In one, the squad stands 25 units from where the boss lands, and a Missile should hit a soldier. In the other, it stands 60 units away, a BossPlane should appear while no Missile is in flight, and a soldier should then lose life or die. Both should finish without "Exception" in the engine errors. During the descent the squad is invulnerable and, with DisableShoot, holds its fire, so only the boss's weapons decide the outcome.